The optimizable test image does not model a used switching-time entry realistically: such an entry gets no next pointer or end byte, so it already looks broken. Tests should show that a run of empty entries stops at an entry that is in use, even when its pointer is consecutive.

Today, `OptimizableImage` handles every block with `block % 37 == 0` by skipping it with `continue`. That leaves the bytes with whatever the image held there. It also skips writing the pointer and whatever follows, and it skips the `pointer += 5` jump check. So a "used entry" differs from its neighbours both in content and in its pointer bytes. A run is probably broken by the pointer mismatch alone, so no test shows that the optimizer checks whether the entry itself is empty. The write machine now asks `ThisSchaltzeitEmpty` before `NextSchaltzeitEmpty`, and the image should exercise exactly that check.

I'll stop skipping the block. The jump check runs for every block, and only the zero fill is left out for used entries. The pointer and the bytes written after it then stay in place, so a used entry has a correct consecutive next pointer and end byte. Only its non-empty content marks it as used. The doc comment needs the same clarification. Expected results in tests that build on this image probably need checking, because run boundaries may now fall differently. A test should pin down that a used entry with a valid pointer still ends a run.